Several gaps in the data editor's object loading and saving need fixing and covering with tests. A pointer held in a List property, not a field, is never fixed up. A pointer saved without an id breaks fixup for every other pointer. Filling a struct member from JSON loses the new values. A project that throws while loading stays marked as being built. Lists of enums, lists with nulls, a null for a value-typed property, and pending saves for multi-word member names also need coverage, so that editor data loads and saves the same way every time.

In FixupPointers, each pending fixup looks up its m_objectId in s_objectRegistry with TryGetValue. A pointer saved without a refUniqueId leaves m_objectId null, and TryGetValue throws on a null key. So one bad pointer takes down the whole pass, and pointers that could resolve stay unresolved. For the rank-1 and rank-2 cases, the code casts m_mi to FieldInfo and calls GetValue on it. When the collection lives behind a property, that cast gives null and the call fails. That is why a List<ImageData> property is never patched.

The fix in the factory is small. I skip the registry lookup when the id is null, so that fixup just stays pending and FixupPointers returns false. For the list and array branches I read the collection through PropertyInfo when m_mi is not a field. I could instead change how fixups get recorded, but m_mi already holds the member, so choosing the right accessor at fixup time is the smaller change. In the Hashtable branch of the sub-object path, the member's current value is fetched and passed to FillObject. For a struct that value is a boxed copy, so the fill is lost unless I write it back. I add the write-back only when the element type is a value type, so that reference members keep being filled in place as before.

The project-loading failure is about CreateObject: if something throws partway through the member loop, the project pushed onto CAssetManager's m_building stack probably never comes off. I wrap the member loop in try so the stack can be unwound on the way out. I still need to check that the pop sits in the matching finally and that it runs for exceptions thrown both while setting fields and while setting properties.

For tests, I extend the existing pointer test by adding a Listed property to PointerHolder, feeding it a pointer, and asserting that Listed[0] is the target. A second decode puts a good pointer and an id-less pointer in m_list. FixupPointers should return false, and m_list[0] should still be the target. That is the edge case I most want pinned, because it shows one bad entry no longer blocks the others.

A new ListHolder type covers list round-tripping. m_pivots is a List of ParticleEmitterData.Pivot, and the saved form should hold the name "kBottom", not a number. m_names holds a null that must survive the round trip. I also set the saved "Count" to null, since a null JSON value for an int property should leave it at 0 and not throw. I am not fully sure how the property path treats nulls for value types today, so this test checks it directly. Filling a ParticleEmitterData with a pos hash that only has y, then asserting m_pos.y is 2, covers the struct write-back.

For the building stack, I call LoadProjectDebug with a ProjectObject that claims Registerable but is otherwise incomplete, expect some exception, and then read the non-public m_building field through reflection to assert it is empty. That needs System.Reflection in the test file. Finally, in the pending-save test I add m_max_hp and expect the key "max_hp". That pins down that only the leading m_ prefix is stripped and inner underscores are kept.